The arena game's UI code no longer agrees with itself about what the run modes and portent sides are called. The leaderboard and road-card drawing each spell these enum members differently from file to file. Elsewhere, drawing helpers are called with parameter names and extension methods that may not match their signatures. The result is that the game does not build. Even where it would, a mismatched name could make the board draw the wrong score header or tint a card the wrong colour. Every call site should use the single set of names the enums and helpers actually declare, with on-screen behaviour unchanged.

In this leaderboard and portent-strip file, the header chooses between "ROAD SCORE" and "SCORE" by comparing `boardMode` with `RunMode.RoadRun`. The row renderer uses `RunMode.RoadRun` and `RunMode.ArtRun` to work out `blindGambit` and to pick between `DrawRoadMarks` and `DrawArtTag`. The card marks use `PortentSide.Goodwill` to choose `MercyInk` over `OmenInk`. Other partial files of `ArenaGame` name the same concepts differently: `PortentSide.Aid`, `RunMode.SandboxAdventure`, and `RunMode.Arena`. They cannot all match the enum declarations. I want one vocabulary everywhere: `PortentSide.Mercy`, `RunMode.Road` and `RunMode.Arts`. Those names probably match the declarations and the game's own words ("MERCIES GO IN THE LOWEST SOCKET"), but I still need to confirm them against the enums.

I could add alias members to the enums so the old spellings keep compiling. I won't. Duplicate values make switch statements and `ToString` ambiguous, and they would let this drift happen again. Renaming the call sites is mechanical and lets the compiler find every one. The same sweep fixes the other helper call sites: the `bodyType:`, `fill:` and `font:` arguments to `Text` and `Button`, and the `.WithOpacity` extension calls. Those need to match the real signatures, which look like `size:` and a static `Canvas.WithOpacity`.

There are two edge cases to watch. First, `blindGambit` relies on `&&` binding tighter than `||`, as the comment says. So the rename must keep the expression's shape: a road run always lifts the score, and an Arts run lifts it only when `Art.Named(row.Art)` is not null. Second, in the online board file, `RunMode.Arena` becomes `RunMode.Arts` for the art-coloured combo text. I should check that `Arena` really meant the art-run mode and not a separate plain-arena mode, or that colouring would change meaning.

The first test is that the project builds. After that, the road board should show the "ROAD SCORE" header and road marks, the Arts board should show art tags, mercy cards should take `MercyInk`, and `Fits` should accept mercies only in socket 2.